The online test suite only covers two-player tables. Nothing exercises a full four-seat public game: seats filling up in the join screen, turns passing round all four positions, a peer finishing and being ranked with the right badge, and the game ending when the remaining peers leave. We want an end-to-end test for that scenario. It should also cover the final standings, which have everyone ranked and the last leaver placed above the first. Four-player play is a main mode, and regressions there currently go unnoticed.

Today PeerRoll always does two things. It waits for the peer's make_diceroll, rolls, then waits for make_move and moves a given token. That fits a two-player game where every roll moves something. In a four-player game I want to send the turn round the table with a three, which moves nothing out of the yard. After that roll there is probably no make_move at all, so waiting for it would hang. I'll make the token optional with a default of -1 and return right after the roll when it is negative. I prefer this to a second helper because the existing call sites stay the same and the roll-only case reads naturally.

The test logs in and funds the host, who sits down at a 4-seat, 10-stake table. Three peers then join. After the first joins, the join screen should show its name in the second slot and "???" in the third. I'll check that the positions come out as 1, 2 and 3, and wait for startGame. Then the host and each peer roll a three, and I wait until CurrentTurn returns to 0. Next the host rolls again and the turn reaches peers[0]. It takes each of its four tokens home with ten sixes followed by a two, relying on sixes giving another roll. Its complete_turn should carry rank 1, and the host UI should show the winner0 sprite on UIPlayer[1]'s LeftImage. The 10×6+2 path length is an assumption about the board that the server will confirm or reject.

Then peers[1] and peers[2] leave. The expected end_game data pairs each player index with a rank: (0,2), (1,1), (2,4), (3,3). The peer that left last ranks above the one that left first, and the host ends at 2 and sees LossUI.

The Peer class also needs work. Its socket calls run on the game's thread and SynchronizationContext, and blocking on them with Wait can deadlock while several peers are live. I'll move ConnectAsync and SendAsync onto Task.Run, like a phone's separate socket, and give the send wait a 5-second timeout. Dispose should do nothing unless the socket is still Open. The test disposes peers by hand, and the fixture probably disposes them again at teardown, so without that guard the second call would emit leaveTable on a dead socket.